The Lock helper, which holds an object's monitor for the span of a using block, is not public, so code outside its assembly cannot use it. The layer manager needs it to guard its layer lookup at process exit. Disposing a Lock twice also exits the monitor twice, which fails.

Today Lock has no access modifier, so it is internal. Its constructor calls Monitor.Enter and keeps the object, and Dispose calls Monitor.Exit on every call. A second Dispose therefore exits a monitor the thread no longer owns. The protected virtual Dispose(bool) with GC.SuppressFinalize follows the finalizer pattern, but the class has no finalizer, and a finalizer could not exit another thread's monitor anyway. Release is never called. The layer manager's process-exit handler, probably in another assembly, needs this type, so it must become public.

I'll make it public and sealed and drop the finalizer pattern. The constructor throws ArgumentNullException for "obj" before entering, and stores the object only after Monitor.Enter succeeds. Dispose clears the field before exiting, so later calls do nothing. Tests should check that a second Dispose does not throw, that a null argument throws with parameter "obj", and that another thread stays blocked until Dispose runs.